ControladorPos reaches the application composition through two names, App and tz, and both return the same injected Composicion. tz says nothing about what it is, so anyone reading the price-authorization, drawer, scale-label or sale code has to look up what it means. I want every part of the controller to use the single readable accessor App, and I want the cryptic alias gone. Behaviour must not change at all: the same services, config keys and checks. The goal is only that the POS controller code reads plainly and consistently.

The controller is a partial class built on the primary constructor parameter app of type Composicion. It exposes that parameter twice, through App and through tz, and both are expression-bodied getters that return app. In this part of the class every access goes through tz. Examples are tz.Ventas.Producto, tz.Ventas.PrecioPara and tz.Ventas.TurnoAbierto in the price-change and authorization code, and tz.Base.LeerConfig for gaveta_activa, gaveta_pin, impresora_ticket and etiqueta_balanza. The same pattern appears in the other partial files, including in EjecutarAsync, where vs is set from tz.Ventas. Because the two names point at one object, switching each use from tz to App is purely a matter of naming.

Keeping both names and only adding comments would not help, because the alias itself is what confuses readers. Renaming tz to something descriptive would also leave two names for the same thing. App already exists and reads well, so I standardise on it and delete the tz property from the primary class declaration. Deleting it matters. If it stayed, new code could start using it again. With it gone, any use I miss becomes a compile error instead of passing silently.

I also need to cover every partial file of ControladorPos, because the property is shared across all of them. That means the main dispatch file, with its impresoras flags, pendientesFirma, IdEnErp, RegistrarMovimientoYaSubido and Cliente lookups. It also means this file, with the price-change check, RegistrarAutorizacion, the drawer helpers and the scale-line validation. The nested PrecioCambiado record is worth fixing at the same time. Its backing fields yc, yd, ye, yf and yg have the same readability problem, and renaming them to _producto, _precio, _original, _supervisorId and _nombre keeps the record's public init-only surface unchanged.

There are edge cases to keep straight even though the logic is untouched. GavetaActiva still treats a missing key as enabled because it compares the config value against "0" with !=. PinGaveta still returns 1 only for an exact "1". The drawer is still skipped when impresora_ticket is blank. The authorization still records the open shift's Uuid, or null when no shift is open. In the price check the line price is still rounded AwayFromZero to two places before the comparison. A line without a presentation whose requested price equals the catalogue base price is still skipped. The ArgumentException messages stay word for word. I am only changing the receiver expression, so none of these can move.

I should also check with a search that no other file or member reaches into the controller through tz. The property is private, so that is very unlikely. The remaining risk is a partial file I overlook, and the compiler will report it.

For tests, I don't need a new behavioural case. Existing tests around the price-change PIN requirement, the drawer configuration and scale-label validation should pass unchanged, because the same Composicion services are used. If any such tests are missing, it would be worth adding one that sets gaveta_activa to a value other than "0", including leaving it unset, and asserts that the drawer stays enabled. Another should check that a supervisor-authorized price change registers the open shift's Uuid.